Pranapada comes out wrong for births before sunrise, when the elapsed time has to be counted from the previous day's sunrise. The elapsed duration should be correct across midnight, so that pre-dawn charts get the right Pranapada and the case stays covered by a test.

In the branch that counts from the previous day's sunrise, birthTimeDuration is taken as dateTimeBirth.TimeOfDay minus dateTimeBirthPrevDay.TimeOfDay. For a 04:30 birth measured from a sunrise around 06:27 the day before, that subtraction of clock times gives a negative span of about two hours, not the roughly 22 hours that actually passed. The fraction of the day, and so the count of signs (fraction times 4, 30° each), comes out wrong. Subtracting the full DateTime values instead keeps the date and gives the true elapsed span across midnight. I don't want to patch it by adding 24 hours when the result is negative, because that would quietly assume every day is exactly 24 hours long.

The test should pin down a concrete pre-dawn case. Mumbai, 7 Apr 1985 at 04:30, is before the 06:27:39 sunrise. That gives 22:01:32 out of a 23:59:11 sunrise-to-sunrise span, which is 3.673 signs or 110.19°. The Sun at 353.43° is in a dual sign, so 120° is added, and Pranapada under Parashara_Anta should be 223.62°, with a 0.05 tolerance.